In FrontPage, the code that picks the starting stage for normal play stores the index of the last unlocked stage in a variable named `tmp`. The name says nothing about what it holds, so the logic is hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Today the normal-mode branch looks up the Normal stage history in `gdata.StageHistoryData`. It walks `result` backwards from the end and stops at the first entry whose `locked` flag is false. Along the way it sets `normalSelectPageNumber` from `i / stageSelectContentCapacity` and snaps `scrollSnap` to that page. The index lands in `tmp`, which then becomes `gdata.nowStageNumber`. If every stage is locked, `tmp` stays 0, so stage zero is chosen. That default has to stay. Renaming the local to `lastUnlockedStage` makes the intent clear where it is used.

This is only a rename, local to one block. Nothing outside it refers to the variable, so nothing else has to move. Several other classes are getting the same treatment, with vague locals given meaningful names. A test, if written, should check three things: with a mix of locked and unlocked entries, `nowStageNumber` is the highest unlocked index and the page is correct. With all entries locked, it is 0.